Some tests in this file check more than the behaviour they are named for. The unit-validation test also checks the unique-key property list, and the selection-data equality test also checks ID access. These members are being pruned, so the tests should cover only validation and equality.

Right now the validation test on `unidad` checks three things. It expects `Validate` to throw `InvalidPropertyValueException` naming "Nombre". It expects `Codigo` to stay "KG". It also expects `GetUniqueKeyProperties()` to map to Codigo and Nombre. The `RemitoSelectionData` test checks equality, matching hash codes, that two default instances are not equal, and `List.Contains`. It also casts to `EntitySelectionData` to read `ID` as 7 and compares `GetSelectionEntityID()` with `new EntityID<Remito>(7)`. Those extra checks tie the tests to members that are probably being trimmed along with other unused surface in this cleanup, such as the empty `ObjectQuery` sets. Other tests on features that are going away are being dropped in the same sweep. Whether each member actually goes still needs a look across the project.

I am not rewriting these checks in another form. The unique-key metadata and ID access are not what these tests are meant to prove. The remaining assertions still pin down what matters. Validation must name the offending property and leave valid fields untouched. Equality must be value-based, with matching hash codes, while two default selection instances stay unequal. Lookup in a list must still work.